The dormer dialog pages still use the old names for update results and numeric field types, and those names no longer match what the rest of the roof-construction plug-ins use. The re-entrancy guard reports "skipped", a wrong data type reports a generic data error, and a successful write-back reports "data updated". The hog, eaves overhang and eaves level fields are typed as plain positive numbers, not as lengths. The page should report its outcomes with the same vocabulary as the other dialog pages and treat these three fields as lengths, so callers and the numeric controls behave the same on every page.

Today UpdateDialogData on this page works like this. When updatingDialogData is already set, it returns UpdateDialogDataResult.Skipped. When Data is not a DormerBaseProperties, it clears the flag and returns CanceledDataError. When writing back (updateDialogData true), it copies numEavesLevel into SecRight's crease height and into the crease eaves heights of SecRight and SecLeft, then returns DataUpdated. The designer code sets numHog, numEavesOverhang and numEavesLevel to NumericValueType.PositiveNumber, yet each one has MinValue -1000. "Positive" and a negative minimum sit uneasily together, and the other roof pages type the same kind of field as a length.

The sibling dormer pages and the purlin/rafter page are being moved to one set of result names. A re-entrant call becomes NoOperation, a wrong data type becomes DataTypeInvalid, a write-back becomes DataValidated, and a dialog fill becomes DialogUpdated on the page that uses it. Distance and size fields become NumericValueType.Length. I follow the same mapping here. Skipped maps to NoOperation. CanceledDataError maps to DataTypeInvalid, because the only cause on this path is the failed cast. DataUpdated maps to DataValidated. Inventing a local mapping, or keeping the old names as aliases, would leave this page out of step with the others. I keep the control flow as it is. In particular, updatingDialogData is still cleared before the early return, as the comment there requires.

Switching the three fields to Length may change how the control formats or limits input. MinValue -1000 and the default Value of 1 stay as they are, so any clamping the control does still follows those bounds. If Length applies unit conversion, the values written to EavesHeight and Height may need a look to confirm they are still in model units. That depends on the control, so I still need to check it there. Anything else that compares the return value against the old enum names also needs updating, probably the base dialog class and its callers, and those should be reviewed alongside this change.

A test should pin down four things. A re-entrant call returns NoOperation and leaves the data untouched. A non-dormer Data object returns DataTypeInvalid and leaves updatingDialogData cleared, so the next call still runs. A write-back returns DataValidated and puts numEavesLevel into both sides' crease eaves heights and into SecRight's crease height. Finally, the three controls report Length as their value type.